The deposit refund and deposit transfer flows no longer line up with the reworked order and payment models. Those models now carry a deposit's leftover amount and a refund's outcome in different fields and types. The two places that build the refund/transfer dialog still read the old fields. I want both flows to take the remaining deposit from each deposit's current balance and to judge refund success by the response's payment status. That keeps the pre-filled amount and the "退订金失败！" alert correct, and lets the POS build again.

Both refund entry points open the refund/transfer dialog with a DepositOrderRefundAndTransferParamModel. Its RemainAmount is the sum of `Remain` over Service.OrderLogic.ConsumptionDeposits. After the dialog returns, each flow shows "退订金失败！" when responseModelList is non-null and no item has `Status == DepositRefundResponseStatus.Success`. Elsewhere in the codebase, entity fields such as PayStatus, PaymentPatternType and OrderStatus are moving from raw ints to enums. The deposit and refund-response models are probably being reshaped the same way. So the balance now lives in `BalanceAmount`, and the outcome is exposed as `PayStatus`. That leaves these two blocks reading fields that are being replaced.

The fix is to point both call sites at the new members. RemainAmount becomes the sum of `BalanceAmount`, and success becomes `x.PayStatus == PayStatus.SUCCESS`. I won't add a conversion layer or keep `Remain` as an alias. Keeping it would leave two sources for the same number, and the rest of the migration drops the int casts outright. One thing I still need to check is which `PayStatus` resolves here. Other code compares against `BusinessLogicCommon.Enums.PayStatus.Success`, while the refund response uses an upper-case `SUCCESS`. That is probably a different enum, and the name must not bind to the wrong one through the usings.

The conditions around the call stay as they are, and the comments in the file describe them. A null result shows no message. An empty list shows it. A single success among failures shows nothing. IsOnlyTransfer still depends on depositHandlingPolicyForRemainingBalance being 3, and only in the first flow. Tests should check four things: RemainAmount equals the summed balances over several deposits; an all-failure list and an empty list both show the alert; null shows no alert; a mixed list with one success shows no alert.